Hydro objects label their units inconsistently. Discharge alone is written as DischargeM3PerS, M3PerS, m3_s, m3s or Flow depending on the object, and time and length units vary in the same way. Every routing and diversion object, the Reach object included, should use one consistent set of unit names, so that discharges and other quantities from different objects match and compare correctly.

In the Reach constructor, QUp, QDown and the two discharge results use UnitEnum.DischargeM3PerS. The initial state QIni uses UnitEnum.M3PerS, and Lag uses UnitEnum.Hour. Two different names for the same cubic-metres-per-second quantity inside one object is the clearest sign of the problem. Other objects add more spellings: Diversion uses m3_s, StVenant uses m3s, and MuskingumCunge uses the generic Flow. Lengths are split between m and Length. Anything that compares or converts units across objects will probably see these as distinct units, even though they mean the same thing.

The fix is to settle on one descriptive name per physical unit and apply it everywhere. Discharge becomes CubicMetersPerSecond, length becomes Meters, time becomes Hours, and the Strickler unit becomes StricklerUnit. I could have kept one of the existing short names, such as m3_s, but a single spelled-out name reads clearly and removes the ambiguity that Flow had between a category and a unit.

In Reach I change only the units. The categories and positions stay as they are, and Lag's default of 0 stays as it is. The enum itself must carry the new members. Any remaining references to the old members in files not yet updated, including serialization or unit-conversion code, still need a look. A test should check that Reach's inputs, outputs, initial state and results all report CubicMetersPerSecond, and that Lag reports Hours.